The calendar record code that writes items for the device and parses them back uses bare integers for every field tag: 0 for the ID, 2 for subject, 17 for recurrence type, 25 for the weekday mask, and so on. Someone reading either side has to look up what each number means, and the writer and the reader are easy to get out of step. Please have both sides refer to the calendar fields by name. The bytes sent and the values read must not change at all, so existing devices keep working.

Today the serializer writes each record as tag and value pairs, and every tag is a literal int passed to `subWriter.Write`. TryParse reads a tag with `subReader.ReadInt32()` and switches on it, with case labels that are the same literals. The comments carry the only explanation, for example "0 ID, 2 subject, 4 location, 3 start, 5 duration, 6 end, 17 recurrence type". That is the real problem. The format is a contract between two separate blocks of code, and nothing ties a number on one side to the same number on the other except the reader's memory. A wrong number on either side shifts every value after it, as the comment in the switch warns.

I want both sides to use `EWMCalendarField`, which the project probably already declares for these fields, since nothing else has to change for this to build. Before I rely on it, I check that its members line up with the literals: CalendarOID 0, CalendarCategories 1, CalendarSubject 2, CalendarStart 3, CalendarLocation 4, CalendarDuration 5, CalendarEnd 6, CalendarAllDayEvent 7, CalendarBusyStatus 8, CalendarSensitivity 9, CalendarBody 10, CalendarRecipients 11, CalendarReminderSet 13, CalendarReminderMinutesBeforeStart 15, CalendarReminderOptions 16. The recurrence fields run from 17 to 30: type, start date, start time, end time, end date, no end date, occurrences, interval, day-of-week mask, day of month, instance, duration, month of year, and is-recurring. If any one of these is off, the wire format breaks without any error.

I write every tag as `(int)EWMCalendarField.X` and do not pass the enum value directly. The cast makes sure the int overload of Write is chosen, so each tag is still four bytes. Without it the call might not compile, or it might pick another overload. On the read side, the cast also turns each case label into a constant int expression. The compiler rejects duplicate case labels, so if two members ever share a value the build fails. That check is more than the literals give me. A lookup table or a dictionary from tag to handler is another route the switch hints at. It would change the parsing structure and the risk for no gain, so I keep the switch as it is and only rename the labels.

Behavior must stay the same in every branch. That covers -1 as the non-recurring value under the recurrence type tag, the -1/0 booleans, and the all-day end date computed as the day after start. It also covers end being written only when Duration is 0, and code page 936 for the body. Some quirks stay as they are. The case for the recurrence start date reads into a local named `patternStartTime`, and the start-time case reads into `patternStartDate`. The names look swapped, but the assignments are right, and renaming locals is not part of this job. The switch also has a branch that reads and throws away a month string. I should check that its label, and any others I might skip, get the named form too, so no bare numbers are left.

The comments that list tag numbers can stay, because they still describe the wire values. Nothing outside this file needs changes unless other code builds or reads these records with literals. That is worth a search.

A test should pin down the bytes. It serializes a fixed set of items and compares the output to bytes captured from the current code. The set should include a recurring weekly item, a yearly item, a non-recurring all-day item, and one with a body. A second test asserts each enum member's numeric value, so a future edit to the enum fails loudly. A round trip through TryParse then checks that every field comes back.